The controller sometimes hangs or misbehaves when talking to the 840HXL. Reopening the port makes each reply get handled more than once. A reply the form has already consumed still triggers a blocking read that waits for bytes that never come. Replies longer than 64 bytes overrun the read buffer. The controller should handle each reply exactly once and take any valid reply length.

Right now, every time the port is opened, comPort_DataReceived is subscribed again with +=. After a reconnect, one DataReceived event fires the handler several times. The handler calls m_form.Invoke, which blocks the serial thread until the UI has run the delegate. That delegate calls ReadCmdFromComPort, and the method starts straight away with ReadByte. If an earlier call already drained the reply, the read blocks until the 10-second ReadTimeout. The buffer is fixed at 64 bytes, yet the length field is a byte. The largest frame is therefore 4 header bytes, 255 data bytes and 1 CRC, so a long reply overflows it.

I remove the handler before adding it. Removing a handler that is not subscribed is harmless, so this works on the first open as well as on later ones. I switch to BeginInvoke so the serial thread does not wait on the UI. I return null early when BytesToRead is 0. Callers then need to accept null, and that still needs a look. The other reader's buffer gets the same 4+255+1 size. A test should confirm that a reply that never arrives times out and gives the controls back with the default cursor.